In the bomb-throwing code of CharacterMovementNetwork, the owner assignment for poison, fire and splinter bombs looks each component up a second time, even though it was already fetched into a local. Flash bombs already reuse their local. All four bomb types should be handled the same way, with no change in behaviour.

When a bomb is spawned, the code instantiates it, pushes its Rigidbody2D with an impulse, and then checks for each possible bomb script in turn. For PoisonBombNetwork, FireBombNetwork and SplinterBombNetworked it stores GetComponent in PB, FB and SB and null-checks them. It then calls GetComponent again to set Owner instead of using the local it just checked. FlashBombNetwork already does this properly through FL. The second lookup is redundant work, and it makes three of the four branches look different from the fourth for no reason.

I will write the id to Owner through PB, FB and SB directly, matching the FL branch. The result is the same: the null checks stay as they are, and Owner gets the same id value, so any prefab that carries none of these scripts is still skipped safely. I considered folding the four branches into a shared interface or base type for Owner. That would mean touching the bomb classes, so it is probably not worth doing here. A quick play test of each bomb type should confirm that the owner is still credited correctly.